Exporting a work to a ".aas" file fails when the work's title contains characters that aren't allowed in file names, such as slashes, colons or question marks. The export should still succeed, saving into the chosen folder under a file name based on the title.

Right now the export builds the path by combining folderBrowserDialog1.SelectedPath with trabalho.Titulo plus ".aas", then opens a FileStream with FileMode.Create. A title is free text. If it contains a character the file system forbids in names, the FileStream constructor throws. A slash or backslash is worse: Path.Combine treats it as a separator, so the file would land in a subfolder that probably doesn't exist. The user gets an error or an odd location instead of the file.

I'll replace each character returned by Path.GetInvalidFileNameChars with an underscore. That keeps the name recognisable and one-to-one in length. I'm not stripping characters or rejecting the title, because either could leave an empty or unhelpful name.

The Select and Contains calls need System.Linq, which the file should already be importing; I still need to confirm that. Reserved names like "CON" and an empty title aren't handled here.

A test should pass a title containing "/", ":" and "?" and check that the file is created directly in the selected folder with underscores in those places.